The settings test for adding a property stops short of what a user actually sees. It sets the property name straight on the view model, never picks which record type the property belongs to, and only checks that settings written to disk load back into memory. It never shows that a property added on the settings pages turns up anywhere after the program starts again. The test should follow the user's path: choose the chimney record type, type the name into the page's entry, save, restart, open a chimney, and find the new text property in its panel.

Today the test opens the SETTINGS view, adds a property, and assigns "Kehrtermin" directly to vm.SelectedPropertyDescriptor.PropertyName. It gives the property a string type and an ON_GROUNDPLAN appearance, then saves. In the same host it calls SetDefaultSettings, asserts the property is gone, calls LoadSettings, and checks that the type and appearance come back. That proves the settings serializer round-trips. It skips the Entry binding on PropertySettingsPage and the record type choice, and it never checks that a restarted program turns the stored descriptor into a visible property.

The gap is in how the test drives the page. Setting the descriptor's name bypasses the Entry, so a broken binding would go unnoticed. Nothing selects a record type on the RecordTypes picker either, so the test doesn't say which record the property attaches to. I want the test to act like a user. It picks the REC_RAUCHFANG entry from host.Data.VMsettings.RecordTypes on the "RecordTypes" Picker and types the name into the single Entry inside the page's Grid content. That needs the Xamarin.Forms using. Then it still sets the type through vm.MTypes and saves both pages.

I could keep the in-process round-trip and just add an appearance check. But SetDefaultSettings followed by LoadSettings exercises only part of the startup path. A second StartedProgram.Run with "100002" goes through the real start and loads the settings file fresh. Then I use the existing SketchTests helpers: Show, TapOn the SCRauchfangRecord with id 61, and find the cell by name. That checks the outcome a user cares about. For the property to appear in the panel, the appearance has to be ON_PROPERTYVIEW rather than ON_GROUNDPLAN. So the first run closes after saving with an await Task.CompletedTask, and the second run does the checking.

There are edge cases. RecordTypes.Single assumes exactly one chimney type, and Children.OfType<Entry>().Single() assumes the property page's Grid has only one Entry. If the layout gains another Entry, the test breaks loudly, which is acceptable. The chimney with id 61 has to exist in whatever data "100002" loads. I believe it does, but I should check before relying on it. The surrounding try/finally already saves the previous Settings.json content and presumably restores it. That matters more now, because the second start reads the file the first run wrote.

The test should pin down two things. After a restart, tapping the chimney produces an Entry cell labelled "Kehrtermin". That cell's BindingContext is an SCProperty whose Typ is typeof(string). The Entry alone says the property shows as text, and the Typ check ties it to the type chosen on the settings page. I'm renaming the test to APropertyAddedOnTheSettingsPagesShowsInThePanelAfterANewStart to say that.